The reply result values on PacketEventArgs.Result are named inconsistently: propSucceed, Cancel, PropTimeout. They mix casing and naming styles, which makes the comms task code harder to read and search. The members should follow one consistent naming convention, and every comms task that checks them should keep working unchanged.

In this set-flash task, replyResult is compared against PacketEventArgs.Result.propSucceed, Cancel and PropTimeout. Success updates the cached entries and reports PASS. Cancel reports CANCELED. Timeout reports FAIL. Any other result calls no handler. The problem is only the member names. They mix lower camel, single-word Pascal and a "Prop" prefix, so they are hard to recognise and grep for. I'm renaming them to uppercase past-tense names: SUCCEEDED, CANCELLED and TIMED_OUT. I'm keeping the enum itself rather than switching these checks to booleans or strings, because every task uses the same three-way comparison.

The rename breaks compilation wherever the old names are used. So the enum declaration, the code that sets these values, and every task must change together. That includes write flash, reset flash, single-shot stream, video schedules, default table and coldfire settings. Branch behaviour stays identical, including the uncalled handler for other results, so no test should need new logic. I'll also grep for any remaining references to the old names.